In the built game-play scene, the flying value and card effects and the end-of-run panel are not set up the way the game uses them. The flying templates sit in the prefab holder rather than the canvas, and they start visible. The end-game panel is never given the fraction resources it reports on. As a result, playing cards and finishing a week probably show nothing correct. The scene should support a full run, with these effects and the end panel working as they do in play.

Right now GamePlayBuilder creates FlyingValue and FlyingCard under the prefabs transform. The Flying helper leaves each template active after adding its Image, Back and Text children. My guess is that the flying code clones these templates and animates the clones in canvas space, toward the targets gathered in valueTargets. If so, templates outside the canvas give clones the wrong parent and coordinates. I'll make a "Flying" container under the canvas and put both templates in it. I'll also deactivate each template at the end of Flying, so the templates never render themselves or appear as stray objects in a screen dump. I should check that the spawning code activates its clones. If it simply instantiates and expects them live, they would stay hidden. Deactivating in Flying, rather than at each call site, covers both templates at once.

EndGamePanel currently gets Views() and is then switched off, but its "resourses" array (the field name's spelling is unclear, but I must match it) is never filled. I'll fill it with Value(f) for every entry in Fractions. That needs System.Linq in scope, which I still need to confirm. I'm also dropping the explicit SetActive(false), which assumes the panel handles its own visibility. That still needs a look. Tests should cover a week ending with the end panel listing each fraction's value, and cards playing with the flying effects while their templates stay inactive.